Anyone who can reach the dashboard service can currently save widgets, pages, the whole configuration and the super-administrator list. These saves should be refused unless the caller is a super administrator, so that ordinary users cannot rewrite the shared dashboard or make themselves administrators. Two problems in running widget scripts also need fixing. A script that outputs a [pscustomobject] should show as a text box with its Out-String text, as a hashtable already does. Every script run should also close its PowerShell runspace, so open runspaces do not pile up in the web process.

Today SaveWidgets, SavePages, SaveConfig and SaveSuperAdmins each load PoshBoardWebConfig.xml and rewrite parts of it without asking who the caller is. The service already has CheckSuperAdmin, which answers that question for the current identity and is used elsewhere to decide admin status. So the simplest fix is to call it first in each of the four operations. When it returns false, each one throws UnauthorizedAccessException with the same message: "Only a super administrator can save the configuration." I would rather throw than return quietly. A silent no-op would leave the client thinking the save worked. An exception reaches the caller as a fault. Filtering the incoming configuration down to what the user may touch would be much more work and is not what is being asked for.

SaveSuperAdmins needs care. The check runs against the admins list as it stands before the save. An existing super admin can change the list, and a non-admin cannot add themselves. After the save, the caller might no longer be on the list. That is acceptable, because the check happens only on entry. The existing tests open the site as a plain user and then save, so they need to sign in as a user who counts as a super administrator. I'll use bob with BUILTIN\Administrators and expect that group to pass CheckSuperAdmin, but I should confirm how CheckSuperAdmin treats that group. The SaveSuperAdmins test also needs a way to switch the signed-in user without resetting the config file. Reopening the site would wipe the admins just written. A small sign-in helper in the test support code handles that. The test should show all four saves throwing for alice/Everyone, the list being saved by an admin, and alice then passing CheckSuperAdmin.

In the script runner, the Runspace is a local created inside the try block and is never disposed. Each call leaves an opened runspace behind. I'll declare it before the try, start it at null, and dispose it in a finally block when it is not null. That covers the success path, the error path that builds the "ERROR" PBElement, and the case where creation itself fails. A test can count runspaces in the Opened state from inside a script. Two runs in a row should report the same count, where before the count would grow by one each time.

The output-type check currently skips conversion when the base object is a PSCustomObject, so that output is not turned into a text box. It is probably then treated as if it were a PBElement, which it is not. Removing that exception means anything other than PBElement goes through the string path or the Out-String path. The existing hashtable test becomes a theory that also covers a [pscustomobject], and both cases should produce a TextBox whose text contains "Answer".